When MsgManager gets an EMRMessage that has no deptId, it still reports success, even though there is no department to record the message for. It should report failure instead, so callers can tell that nothing useful was stored.

MsgManager takes a JSON message. For "EMRMessage" it records the message in MESSAGE_RECORD against the deptId. The test already expects a "HisMessage" to be refused. But an EMRMessage without a deptId currently comes back true, as though it had been delivered. A quality-control notice with no target department reaches nobody. Returning true hides a caller's mistake. I want a missing deptId to count as a rejected message, in the same way an unknown type is.

I'll check for the deptId before any write, and return false without inserting a row. That way a failed call leaves nothing in MESSAGE_RECORD. The test keeps the valid D1 call and then reads the first row of MESSAGE_RECORD. So it should pin down that the deptId-less call returns false. It still needs a look whether an empty-string deptId should be treated as missing, and whether the test should also assert that only one row is stored.